Several spots in the room and direction code keep a throwaway local that is assigned once and read on the very next line, and one helper declares a vector it never uses. These add clutter and compiler warnings. The code should be tidied with behaviour left exactly as it is.

In RoomShort, the pickup-spot logic stores a random index in rn only to index availableSpots on the next line. The obstacle placement stores the result of GameUtility.GetObstaclePositionByDirection in sp only to assign it to localPosition. DirectionArrowCtrl does the same with the angle from GetAngleByDirection. GameUtility.GetTargetPosition declares a vector set to Vector3.zero that it never uses. None of these names carry meaning beyond the expression they hold, so I inline each one and drop the unused declaration.

This must not change behaviour. Random.Range is still called once, with the same bounds, before list2.Remove. The position and angle are each computed once and assigned once. An empty availableSpots list throws exactly as before, which is outside this tidy-up. Other files get the same treatment, so existing tests on room layout and arrow rotation should pass unchanged, and a compile with no unused-variable warning is the check.